The Bluetooth firmware updater class has several misspelled identifiers: `isErastingDongleFirmware`, `_finishIsSuccesfull` with its public property `FinishIsSuccesfull`, and the public method `RestartedSuccefully`. The ESC firmware updater has the same `FinishIsSuccesfull` spelling. These typos make the code harder to search and read, and they leak into the public surface that other parts of the tool call. The wanted outcome is correctly spelled names throughout both updaters, with public members renamed consistently so that callers line up. Firmware update behaviour must not change at all.

The Bluetooth firmware class tracks the dongle update with a set of private flags. One of them is `isErastingDongleFirmware`. It is set to true just before `EraseImage()` is sent. When a reply arrives with `rc == 0` while it is set, it is cleared and `ListImages()` is sent. `ResetFirmwareUpdateValues` also clears it. Separately, the class exposes `FinishIsCalled` and `FinishIsSuccesfull`, backed by `_finishIsCalled` and `_finishIsSuccesfull`. These are reset at the start of `LoadBluetoothFirmwareAsync`, set to true in `Finish()`, and checked together before `ResetKeyEventHandler()` runs. There is also a public `RestartedSuccefully(byte[] data)`. Every one of these names is simply misspelled, and nothing about the logic is wrong.

The fix is a pure rename. The new names are `isErasingDongleFirmware`, `_finishIsSuccessful`/`FinishIsSuccessful`, and `RestartedSuccessfully`. The alternative would be to keep the old public names as obsolete aliases forwarding to the new ones. That would spare any external consumer, but it keeps the typo visible and doubles the surface. This is an internal diagnostic tool, so I'd rather rename outright and let the compiler find every caller.

The ESC firmware class has a parallel design with the same typo in `_finishIsSuccesfull` and `FinishIsSuccesfull`. It uses them in its own `LoadEscFirmwareAsync`, `Finish()`, and in the write-completion check that decides whether to call `ContinueFirmwareUpdate()`. I'll rename it in the same change so the two updaters stay symmetrical. Anything binding to `FinishIsSuccessful` on either class, or calling `RestartedSuccessfully`, has to be updated too. I still need to search the rest of the solution for UI code, view models or tests that reference the old spellings. Because these are public members, the build will catch direct references, but anything reached by string needs a manual check: XAML bindings, reflection, or `nameof` in logging. A XAML binding path with the old name would fail silently at runtime rather than at compile time, so that search matters most.

The edge case to watch is the erase flag's ordering. The comment explains it is set before the erase is sent so that an `rc 0` reply arriving before the write completes still takes the branch that lists images. The rename must touch the set, the condition, the clear inside that branch, and the reset, all consistently. If any one is missed, the build fails rather than the behaviour drifting, since the old field will no longer exist. That is reassuring.

I'm not touching anything else. The other flags, the `bluetoothMessageBytes` buffer replacement, and the keep-alive write stay exactly as they are. `RestartedSuccessfully` keeps its signature and body, and only its name changes.

For tests, the point to pin down is that behaviour is identical under the new names. After `Finish()`, both `FinishIsCalled` and `FinishIsSuccessful` are true, and a fresh load resets both to false. On the ESC side, a successful write after finish does not continue the update. For `RestartedSuccessfully`, any existing test over sample byte arrays should give the same results once it calls the new name. If there is a test driving the erase sequence, it should confirm that an `rc 0` reply while erasing triggers a list-images request and clears the flag.